On 64-bit builds, the form does not reliably load the INI file the printer hands over by WM_COPYDATA. The tag check or the path pointer comes out wrong, so the file is ignored or misread. A tag-window message that arrives with nothing on the clipboard should also stop throwing. The path handover must work on both 32-bit and 64-bit.

Today Form1.COPYDATASTRUCT declares dwData as uint, but the native structure has a pointer-sized dwData. On x64 that shifts every field after it. cbData and lpData are read from the wrong offsets, so comparing dwData with def_TagWndMsgID and reading the string from lpData both work on garbage. I am making dwData a UIntPtr and comparing it through ToUInt64(). Separately, the def_TagWndMsgID branch calls ToString() on Clipboard.GetData without checking for null. I am guarding it so an empty clipboard does nothing.

The test helper SendCopyData in PrinterTarget currently fills the managed struct and marshals it with StructureToPtr. That only mirrors whatever the struct says, so it could never catch this bug. Instead I will write the native layout by hand into a buffer of 3 * IntPtr.Size bytes: dwData at offset 0, cbData at IntPtr.Size, and lpData at 2 * IntPtr.Size. Writing cbData as a pointer-sized value zeroes the padding after it on 64-bit, and on little-endian its low four bytes are the DWORD. Tests should check three things: a matching dwData loads the path, a different dwData is ignored, and the tag message with an empty clipboard does not throw.